Every supplier sync factory, for both EDI note imports and price imports, picks its configs by comparing ResourceType against a bare number such as 245 for Bevego. These magic numbers are hard to read, easy to mistype, and can drift from the shared sync-type definitions. Each factory should match on a named sync type instead, with routing staying exactly the same.

Today the Bevego factory's AppliesTo returns true when externalSyncConfig.ResourceType equals the literal 245, and the comment above it says so. The sibling factories do the same with their own literals: Dahl 148, Onninen 242, Lindab 169, Elkedjan 305, Lundagrossisten 221, Elektroskandia 157, Ahlsell EDI 149, Beijer 222, Copiax 198, and the Ahlsell and Elkedjan price importers 139 and 314. Nothing ties these numbers to a name, so a typo or a collision would only show up at runtime as a config going to the wrong supplier or to none.

I'll compare against a member of the ExternalSyncType enum in ZalsaLio.Core.Types.Enums, here ImportEdiBevego, cast to int because ResourceType is compared as an int. Changing the property's own type would touch much more code, so I'm not doing that. The real risk is a wrong enum value, so I need to check that ImportEdiBevego really is 245. The same goes for every other member I use. Some names, like ImportEdiElkjedjan and ImportEdiLundagrossiten, are spelled oddly, so I have to be careful to pick the right member. A test should assert that each factory accepts its old numeric value and rejects a different supplier's value.